Several methods still use generic local names like `array` and `data2`, which say nothing about what the variable holds. In `ExpeditionModel.GetQiPaoText`, the dialogue list should have a name that describes its contents, so the lookup reads clearly. Behaviour must not change.

In GetQiPaoText, a local called `array` holds the ExpeditionDialogueDatas from the first ExpeditionData entry. The method returns null if that array is null. Otherwise it loops over the entries to find one whose HeroID matches hero_id, then picks a random text from its comma-separated Talk field. The name `array` only repeats the type. Since this is part of a wider naming cleanup, I am renaming it to `dialogues`, following the same pattern as `modules`, `coords` and `heroProperties` elsewhere.

This is a pure rename. The null check, the loop bounds on Length, the HeroID comparison and the random pick stay as they are. I am not restructuring the loop into a LINQ query or touching the Talk parsing, because that would risk changing behaviour in something meant to be cosmetic. No test needs to change. The existing behaviour is what matters: null when there are no dialogues, and a random Talk entry for a matching hero.